In the divided-trade layout code, the left offset shared by the four divide*_txt boxes is held in a variable named startY, yet it is the X coordinate of each Location. The name misleads anyone adjusting this layout. It should say what it actually is, and the placement should stay exactly the same.

Right now the layout method computes (int)(10 * DpiScale) under the comment for the starting line and stores it in startY. It then passes that value as the first argument of new Point(...) for divide1_txt through divide4_txt. Y1 to Y4 supply the vertical positions, and they are derived from size. So startY is the horizontal coordinate, and its name says the opposite. Reading the LOC Y block, someone could easily think the value moves the rows vertically.

I'm only renaming it to startX and updating its four uses. I'll leave the arithmetic and the DPI scaling alone, so the rendered positions come out the same. This is part of a broader naming cleanup that includes the FormClosing handler rename and the hasVal/minusFlg renames. No test needs to change beyond the project still compiling. I'll still search for any other reference to startY in this method before finishing.